In the invoice line viewer, column 2 shows the allowance/charge basis amount when it should show the line total basis amount. Column 2 should display the line total basis, formatted as currency, whenever both that value and the allowance/charge basis are present. Otherwise the viewer shows a misleading figure.

Right now, for each item, l_wert_2 starts empty. It is filled only when both zgf_allowance_charge_basis_amount and zgf_line_total_basis_amount are non-empty. In that case it gets the allowance/charge basis, formatted through cls_texte.p_f_string_als_zahl_formatierung_waehrung. That duplicates a value that probably belongs in a different column and never shows the line total basis. The comment above the check describes the same wrong assignment.

I'll keep the nested non-empty checks as they are, because the condition is correct. Only the value passed to the formatter changes, to zgf_line_total_basis_amount, and I'll reword the comment to match. The else branch still needs a look to confirm how it fills column 2. A test should use an item with both fields set to different values and check that column 2 shows the formatted line total basis. It should also check that column 2 stays empty when either field is empty.